The collection edit page is cluttered with casts to string on every value read from the request and its posted form, including inside the checkbox tests that turn a present field into "true" and a missing one into "false". These casts add nothing, because the values are already strings, and they draw analyzer and IDE "redundant cast" hints that bury real warnings. I'd like this page to read its request values plainly, as part of a wider tidy-up of similar noise across the admin and search pages. Behaviour must not change.

Today the page load reads collectionid from Request and the update and delete flags from Request.Form, each wrapped in a (string) cast or in stray parentheses. doUpdate then reads about twenty form fields the same way. Plain text fields such as collectionName, indexFolder, folderPaths, filePattern, XSLFile and XMPFields are cast before assignment. Checkbox fields such as alwaysOptimize, checkDeleted, thumbnails, indexLogging, indexDocInfo, indexBookmarks, indexXMP and indexAnnotations are cast and then compared with null to produce "true" or "false".

The casts are redundant. Both the Request indexer and the Form collection indexer already return string, so casting a string to string is an identity conversion. The compiler drops it, and analyzers flag it. The extra parentheses around the Request.Form reads that feed commupdate and commdelete are likewise just noise. None of this is a defect. It is clutter, and it makes real warnings harder to spot in a pass that is cleaning up the same kind of thing elsewhere. The other pages get a redundant float cast dropped in the thumbnail height calculation, unused exception variables removed, a vague name like e_view renamed, and a path variable renamed to apphome to match this page.

I'll simply delete the casts and the surplus parentheses and leave every expression otherwise as it is. I could instead pull the checkbox pattern into a small helper that returns "true" or "false" for a given field name, since the same ternary appears eight times. That would change the page's shape and mix a refactor into what should be a purely mechanical tidy-up, so I'll keep it out. I'm also keeping the parentheses around each null comparison in the ternaries. They still make the condition easy to read, and removing them gains nothing.

The edge cases are about keeping the semantics exactly as they are. A missing form field still yields null from the indexer, with or without the cast, so a checkbox that is absent from the post still becomes "false" and a present one still becomes "true". A missing text field still assigns null to its member, just as before, so whatever the later code does with null values, including the folderPaths handling, behaves as it does now. collectionid is first read from Request in page load and then overwritten from Request.Form in doUpdate. That order and source stay the same.

Nothing else in this file has to change for this. The apphome computation, the collectionDef path and the rest of doUpdate are untouched. The companion edits in the other pages are independent of this one and only need to compile on their own. The catch without a variable in the search page, for example, is still valid C#.

A test should pin down that the edit page behaves identically after the tidy-up. Posting an update with every checkbox checked should write "true" for each of those settings into the collection config. Posting with them all unchecked should write "false". Text fields should round-trip unchanged. The collectionid passed on the query string should still resolve to the same config path. A build with analyzer warnings enabled should no longer report redundant casts in this file.